EMF+ DrawPie records in converted PDFs come out as filled wedges instead of pie outlines drawn with the record's pen. The pen object the record refers to is read from the flags and then ignored. Pies should be stroked with that pen so output matches the source metafile.

Right now the DrawPie record reads the low 8 bits of Flags into a local PenId that nothing uses. At render time it calls GSObject.DrawPie with strockAndFill set to false. The graphics-side DrawPie ends in an unconditional Fill() anyway, with a comment saying it always fills whatever the flag says. So two things are wrong: the pen is never selected, and the shape is filled instead of outlined. I'll store the id as the "ObjectID" attribute so it survives into the draw step. Before drawing I'll call SelectMetaObject with it, passing true for the second argument, and pass true to DrawPie. The graphics DrawPie has to honour the flag too, calling StrockAndFill() when it is set and Fill() otherwise.

Going through the attribute rather than a field keeps the record consistent with how StartAngle, SweepAngle and RectData are already carried. Passing true means stroke-and-fill, not stroke-only. Whatever fill colour is current probably still gets painted, so that needs a look against FillPie. The compressed bit is still read as before. A test should convert a metafile with a DrawPie using a coloured pen. It should check that the outline uses that pen's colour and width, and that other callers of DrawPie with false still only fill.